The client's JSON shape checks confirm that the fields they expect are present, but they do not reject objects that carry unexpected extra keys or that are not objects at all. Each shape validator in the OnlinePve02 client should be able to require that a node is an object whose key set is exactly a given list. That keeps wire validation strict and consistent across validators.

Today this validator has small local helpers: Need, Number (a non-negative int with no leading zeros), Revision (a string-encoded long capped at 2^53 - 1) and Array (an array up to a maximum count). Nothing in it checks an object's key set. The other shape classes (command, start, history reader, reward receipt) have the same gap. I am adding one shared check on F02ClientWire that requires Kind == Object, Fields.Count equal to the number of names, and every name present as a key. Count plus containment means exact equality, provided the names passed contain no duplicates. Duplicate names would let an object with an unlisted extra key pass the count check, so callers must pass distinct names.

Each class gets a thin private Fields forwarder, matching the style of its existing Need wrappers, so call sites stay short. Putting the logic in one place avoids copying the comparison into five classes. Tests should pin down three cases: an extra key is rejected, a missing key is rejected, and a non-object node is rejected. The Check bodies and their callers probably still need updating to call Fields.